Clicking the migrate button on the internal form while a migration is already running starts a second, overlapping migration run. That can interleave database work and commits. A click during a run should be ignored until the current migration finishes or fails.

Right now tsbMigra_Click goes straight into its try block. It loads the apostilados dataset through DBUtils.GetDataSet and works through the migration. On an exception it calls DBUtils.Rollback and shows the message through gf.pMessage, then resets pbarStatus. Nothing prevents the handler from being entered again. If the loop pumps messages, for example through progress bar or UI updates (that still needs a look), a second click on tsbMigra can start a nested run. The comment in the catch already notes that earlier Commit calls are not undone by the rollback, so a second run over the same data is a real risk.

I'll add a private boolean field on frmInternal. The handler returns at once when the flag is set, sets it, and clears it in a finally block, so the guard is released on both success and exception. I'm choosing this over disabling tsbMigra because the flag can't be left stuck if an exception happens. A test should confirm that a click during a run does nothing and that migrating again works after a failure.